The doc comments and inline comments in the specialist eval CLI runner still refer to internal planning tracker codes such as "T17 §2.7", "T23", "T6" and "the milestone". To anyone without that planning context these references mean nothing, and they will age badly as plans move on. The comments should describe the runner, its metrics, exit codes, default specialist and catalog on their own terms, with the same meaning as today.

The summary on SpecialistEvalCliRunner calls the sweep "T17 §2.7" and the printed numbers "the T23 platform metrics". The exit-code paragraph calls code 2 "the milestone's hard stop condition". The doc on DefaultSpecialistId calls power_management "the T17 keystone". The comment above the SpecialistCatalog construction speaks of "every T6 definition". All of these are pointers into a planning scheme outside the code. A reader can't resolve them, and they add nothing the surrounding sentence doesn't already say.

The fix is to drop the tracker labels and keep each sentence intact. "T17 §2.7" goes, leaving "Non-interactive specialist eval sweep". "T23" goes from before "platform metrics". "the milestone's hard stop condition" becomes "the hard stop condition". "the T17 keystone" becomes "the keystone", and "every T6 definition" becomes "every definition". I considered rewording these passages more thoroughly. But the metric list (gate/convergence rate, uncited-numeric rate, tokens/session, assumptions) and the exit codes 0, 2 and 1 are already described precisely, so a minimal edit keeps the text accurate and limits churn. "the keystone" is a little vague without its label, but it still reads as "the primary specialist", which is enough.

Nothing executable is touched: DefaultSpecialistId stays "power_management", and the catalog setup and exit codes stay as they are. No test is needed. I'll probably sweep the sibling specialist files for the same tracker codes, since they likely appear elsewhere as well.